When several collections accounts are assigned and saved together, a failure on one account is lost as soon as a later account loads. A record closed in the meantime makes the save look successful, and the window closes. The failure should be reported, the window should stay open, and the other accounts should still be saved.

In the save loop, each selected collections key is loaded by assigning the result of `LoadByKey()` straight to `result`. That replaces anything already collected, including the `Clear()` results and earlier failures. So only the last account's outcome counts. I also see that `NULLComponent` is a static field that is never assigned, so it is always 0. That makes it indistinguishable as a code, so I'm making it a constant 4 like its siblings.

Changing the assignment to `+=` alone isn't enough. Once one account failed, `result.IsSuccess` would stay false and every later account would be skipped without being saved. So I keep each account's load in its own local, add it into `result`, and branch on that local for the success and no-data checks. The sibling line-item and bill loop has the same overwrite and needs the same split. A test should delete one selected record after the window opens, save, and then check three things: the save fails, the window title stays, and the remaining account gets its agency.